In the query result view, pressing the Reject button while a cell in the result grid is being edited does roll back the data set, but on Mono the grid keeps showing the edited value. It only catches up later, when something else makes it repaint. So the user is shown data that no longer exists and cannot tell whether the reject worked. After Reject, the grid should at once show the rows as they were before the edit, with no extra action from the user.

The reject handler checks that myDataSet is not null and then calls RejectChanges on it, and that is all it does. The data model is restored, and an existing test already confirms that the bound view's names return to "Annie,Cid". Mono's DataGrid, however, does not repaint itself when changes are rejected while a cell is in edit. The pixels go stale even though the model is right, so a test that only reads the data never notices.

The simplest fix is to call GRID_RESULT.Refresh() right after RejectChanges in the handler. Refresh invalidates the grid and paints it at once, rather than waiting for the next paint message. I keep it in the handler instead of trying to end or cancel the cell edit, because the problem is only the repaint and the data is already correct. A refresh is harmless where the grid would have redrawn anyway. The null guard still returns early, so nothing is refreshed when there is no data set.

The test has to check pixels, not data. I'll add a helper that pumps events and copies the grid's client area off the screen into a byte array. The test connects to PostgreSQL, sets up a people table, runs the select, writes "Zed" into a cell and moves the current cell so the edit is committed to the view. It captures the screen, clicks Reject and captures again. Then it forces an Invalidate and captures a third time. The rejected capture must equal the forced-repaint capture, and it must differ from the edited one. I set app.Height so the grid has enough room to show the rows.